The XML doc comments on the dataset classes in the Rundholz namespace are written in German. These include the height, section, price and geo-object datasets. Developers who do not read German cannot tell what each table holds or what the ID_TYPE values mean. The comments should be in English, with the same meaning as now, so the codebase reads consistently. This work is part of translating comments across the project, and no code behaviour should change.

The summaries on HoehedatenDataset, SektionsdatenDataset, PreisdatenDataset and GeoobjekteDataset carry useful domain facts, but only in German. HoehedatenDataset belongs to older ALTG databases, uses ID_TYPE 2 for a pile row and 1 for a height, and its table is dropped once no list uses it. SektionsdatenDataset has sections with A/B front/back parts, and its columns match the rebuild list in CheckDb plus Frei1..3 and Preis. PreisdatenDataset holds prices per wood type/sort/quality/diameter class, and the table was "Preise" up to layout 0018. GeoobjekteDataset holds map points and lines sent as GEO_INFO. I translate each summary faithfully. I keep identifiers, table names, column names, layout numbers and ID_TYPE values exactly as they are, because they name real things in the schema. Only the prose changes.

I put "pile row" for Polterzeile and "diameter class" for Stärkeklasse. Quoted names like "Preise" stay in German because they are actual table names. Nothing executable is touched, so there is no behaviour to test. A build to confirm the XML comments are still well formed is enough. The other dataset comments in this file probably still need a look for leftover German.